In the annotation window, undoing right after erasing a shape or element does not bring the element back. The eraser step goes into the undo history, but undoing it only tries to remove the element again, and the element is already gone. So an accidental erase cannot be recovered. Undo should restore whatever the eraser removed, the same way it reverses drawing.

When the eraser hits a FrameworkElement on AnnotationCanvas, the code removes that element from Children and pushes an ActionInfo with Element set to it. The undo handler treats every ActionInfo the same way: it removes Stroke, Element and SecondaryElement from the canvas. For an erase step that removal does nothing, because the element is no longer a child. Undo silently uses up the step and never restores anything. The cause is that ActionInfo records what was touched, but not which direction the change went.

I'll add an Erased flag to ActionInfo and set it only in the eraser path. In undo, when Element is set, the code adds the element back if Erased is true and removes it otherwise. The stroke and secondary-element handling stays the same. I considered a separate history type or a second stack, but a flag changes less and keeps the one ordered history. The eraser pushes only Element, so SecondaryElement never pairs with an erase. A test should erase a drawn element, undo, and check that the same element is back in Children. It should also check that undoing a normal placement still removes the element.